Two test suites each run their own local HTTP file server bound to 127.0.0.1 and pointed to by WWW_HOST. The window tests keep a private server class, and the commerce tests build an ad-hoc listener inline. The two copies already behave a little differently. I want a single shared test server that any test class can use: it serves a path-to-body map, returns 404 for everything else, and cleans up WWW_HOST when it is disposed. The goal is that tests needing a fake web host no longer reimplement one.

The window tests hold a nested private Server. It finds a free loopback port by starting and stopping a TcpListener on port 0, starts an HttpListener on that port, and sets WWW_HOST to it. It serves bodies from a `files` dictionary, records each requested path in `asked`, and on Dispose clears WWW_HOST and stops the listener. The commerce tests repeat the same port probe and listener setup in WithServer, but serve only /ads/googleplay.xml, run the loop through Task.Run, and close the listener in a finally block. It is duplicate code that drifts apart.

I'll move the window tests' class, unchanged, into the shared harness file as a public top-level class, and add the System.Text, System.Net and System.Net.Sockets usings it needs there. I'm choosing that class over the commerce loop because it is already general (a map plus a request log) and already disposable. The window tests then drop their nested copy and their networking usings, and should bind to the shared type by name. WithServer becomes a using block that puts the ads body into `files` only when `ads` is non-null and then calls run, so a null `ads` still means 404. One small difference: the old commerce loop also gave 404 for an empty `ads` string. With a null-coalesced body, an empty string now gets a 200 with an empty body. The existing commerce and window tests should keep passing as they are.